When a day's storage billing is rebuilt, the payables and receivables already generated for that day need to go away, together with their detail lines. The service has no way to remove them today. Without this, a rebuild either leaves stale or duplicate bills or orphaned detail lines. The removal should be saved together with the rest of that day's work, and a day with nothing billed should simply be skipped.

The service already has CheckHasGenerateBill, which looks at a day's billing_payable and billing_receivable lists and reacts when bills exist. What it lacks is a way to clear those bills so the day can be rebuilt. Each bill has detail rows (billing_payable_detail keyed by PAYABLE_ID, billing_receivable_detail keyed by RECEIVABLE_ID). If I remove only the headers, those detail rows are left orphaned, so I delete the details first and then the headers.

I'll write two small private helpers, one for payables and one for receivables. Each collects the header ids, queries the matching details through repo.GetByQuery, and queues both deletions on unitofWorkWrap. Queuing them there, instead of deleting directly, means they commit with the rest of that day's rebuild, or not at all. A null or empty list returns early, so no query or delete runs. The two types share no common base I could rely on, so I keep two helpers rather than a generic one. The call sites in the rebuild flow still need to be wired up. A test should check that rebuilding a billed day leaves no header or detail rows for it, and that a day with no bills passes through without error.